When a PDF is opened as input, selecting a page shows no preview, because the page-image loader handles EPUB-style pages and folders but not PDF pages. PDF input should preview its pages the same way folder and archive input already do, whichever PDF reading mode is active.

Right now the method that builds the preview bitmap branches on FileMode. It renders text pages through page.GetPageImage and reads folder images from disk with ReadAllBytes. It has no branch for eFileMode.PDF, so src never gets set for a PDF page. I'll add that branch. PDF pages come from two readers, the direct parser CPDFdump and the iTextSharp-based CPDFdump_iTextSharp. The row's fileName tells me which one listed the page, and an "I" prefix probably marks iTextSharp entries. So I dispatch on fileName.StartsWith("I") and pass openPath, fileName, size, PdfRotate, PdfFaxlevel and colBackColor to GetImage. I choose this over checking intPdfReadMode at preview time because the mode could change after the list was built.

Whether the prefix convention really matches what each reader puts in the grid still needs checking. I also need to confirm that both classes expose a GetImage with this signature. A test should open a generated PDF under both Direct and iTextSharp read modes, then select a row and assert that m_Preview is not null.